When I rename a column and run Update Database, the editor asks whether to refactor. If I answer Cancel, the shell treats that as a failure: it logs an exception and shows an error box after the question. Cancelling should be silent. No error dialog, nothing in the log, the document stays modified, and the database table is left as it was.

HandleException in the shell currently does two things for every exception. It traces it with Tracer.WriteException and then shows the message through IMessageService.ShowError. A Cancel on the refactoring question (or on a preview) probably reaches it as an OperationCanceledException thrown out of the update command. So a deliberate user choice ends up looking like a crash. I could catch the cancellation at each place that asks a question, but there may be several such places and any new one would repeat the bug. Filtering once in HandleException, by returning early for OperationCanceledException before tracing or showing anything, covers every path. That includes TaskCanceledException, which derives from it. I still need to check that no real failure is reported as a cancellation, because it would then disappear silently.

The test edits dbo.Shipments and renames the second column in the General view to "Label". It answers the question with 2 (Cancel) and runs UpdateDatabase. It then checks that ExecCommand returns 0, that the only message shown is EditorRefactorQuestion, that the host log contains no "Exception", that the document is still Modified, and that column_id 2 on the server is still named "Code".